The breast-cancer DMP documentation code refers to enrolment-reason values ("why the patient was enrolled") under names that do not match the current names of the enrolment-reason enumeration. As a result the module probably no longer compiles. The old-version validation must still recognise enrolment for a locoregional relapse or for distant metastases. It decides from that whether the current treatment status and the two therapy questions (local relapse and distant metastasis) are required. Without it, those required-field rules break. The references must point at the enumeration's real values, and validation behaviour must not change.

In the old-version branch, three conditions compare `_BrkDocument.EEW_EinschreibungWegen` with `DmpBK_EEW_EinschreibungWegen.LokoRezidiv` and `FernMetastasen`. The first condition decides whether the current treatment status is required. It also fires when `LDE_ManiLokoRez` or `LDE_ManiFernMeta` is set with a date. The second guards the local-relapse therapy question (`BFE_LetzteDokuAbgTherLR`), and the third guards the distant-metastasis one (`BFE_LetzteDokuAbgTherFern`). Other code that works with the same enumeration uses names such as `KontralateralenBrustkrebses`, and other references are being moved to `Primärtumors`. So the enumeration's members probably follow the German form-label spelling. In that case `LokoRezidiv` and `FernMetastasen` no longer resolve. The matching members are probably `LokoregionaerenRezidivs` and `Fernmetastasen`. The radio button `_optEinschreibungWegen_LokoregionaerenRezidivs` points the same way. The casing of `Fernmetastasen`, with a lowercase m, is easy to get wrong.

I update the references and leave the enumeration alone. I could add alias members under the old names, but that would put duplicate values into a shared type. Those could then round-trip or serialise under the wrong name. Renaming at the call sites keeps one spelling everywhere. Each old name has to map to the value with the same meaning, not merely to a name that compiles. The manifestation-date parts of the three conditions stay exactly as they are, so only the enrolment-reason half changes.

Sibling files need the same treatment. They include the `Primaertumors`/`PrimaryTumor` references and the `OpGeplant`/`OpNichtGeplant` casing. The unqualified `DmpUtilities` calls, which now look ambiguous, get full qualification. Further files may still use old names, so I will search the solution for every remaining member name. A test should check, for each enrolment reason with and without dated manifestations, whether the treatment status and each therapy question come out as required.